The `optional` argument on `DatePickerTypingHelper.ApplyBlankFormat` does not say what it does. Readers of the register form cannot tell from the call that the action-due picker shows blank while unchecked. The parameter should describe that behaviour, so call sites read clearly.

In the register form, the action-due picker `dtpDateActionDue` is formatted through `DatePickerTypingHelper.ApplyBlankFormat(dtpDateActionDue, optional: true)` in two places. One is where the form resets for a new entry and the date defaults to today, unchecked. The other is where a loaded record sets `Checked` from `ActionRequiredDate.HasValue`. In both spots the point of the flag is that an unchecked picker displays blank rather than a stale date. "optional" hints at that without saying it, and it could just as easily be read as "the argument may be omitted."

I'm renaming the parameter to `blankWhenUnchecked` in the helper and updating both call sites to pass it by that name. The behaviour stays the same. Because the calls use named arguments, every other caller that passes `optional:` by name probably stops compiling until it is updated too, so I still need to search the project for those uses. Positional callers need no change. No new test is needed beyond checking that an unchecked action-due picker still renders blank.